Several test classes simulate a screen tap by hand, each with its own copy of the touch-down, frame, touch-up, frame sequence, and they use different finger ids. The tap should live in one shared place so the tests read clearly and all behave the same way.

In the dock settings test that checks the strengthen notice, a tap is spelled out as StandInHost.TouchDown, Frame, TouchUp, Frame. It is written twice, once with finger id 2 on the notice and once with finger id 1 at (100, 100). BookTimelineTests has a private static Tap that does the same four steps with finger 2. OceanSceneTests repeats the sequence with finger 9 and stops after TouchUp, leaving out the final Frame. So the same gesture exists in three or more copies, and the copies differ. I want one Tap(Vector2) on the shared TableRun helper, next to Press. It should always use finger 2 and run one frame down and one frame up.

Because the finger id becomes 2 everywhere, I need to check that nothing in these tests depended on finger 1 or finger 9. That is probably true, since each tap ends before the next one begins. The ocean test also gains a trailing frame, which should not matter for that test. Then I rewrite the call sites. The notice test should still show that a tap on the notice keeps it and a tap outside removes it, and the timeline test should still show that a single tap and a double tap toggle the captions.